The auto-sampler rack type settings view no longer builds against the current WelmeTia.Devices library. The library now identifies auto-sampler models by product name (AIM3300, IEH01) and rack and mat types by descriptive names, but this view still uses the old names for the model, the racks and the mat. The view needs to use the library's current names while offering the same rack choices per sampler, the same defaults, and the same 4×6 caution for the 2621M. Without this the settings screen cannot be built, and users cannot pick racks or build a mat layout.

This view builds the ComboBox lists for the standard rack and the three sample racks. It chooses between an AIM list and an IEH list based on `AutoSamplerModel`, shows a caution when the 4×6 oversized rack is picked on the built-in sampler, and then builds a `Mat` from one standard rack, three sample racks and one trailing rack. Every branch compares against enum members such as `AutoSamplerModel.AIM` and `AIM2`, and rack types such as `_16X4`, `_25X4`, `_48X2`, `_91X1`, `Standard` and `Add1`, plus `AutoSamplerMatType.Standard`. The device library now uses different names for these, so each reference has to move to the new names. Nearby code in the project is already being moved to `AIM3300`/`IEH01` and to the `Syrelor_*` rack names.

I am mapping by meaning and position, not inventing new behaviour. The AIM list keeps four entries in the same order: `Original_3_By_7`, `Original_3_By_8`, `Syrelor_3_By_5_OverSize_3X`, `Syrelor_4_By_6_OverSize_3X`. The IEH list keeps its two: `Original_3_By_8` and `Syrelor_4_By_6_OverSize_3X`. The lists without oversized racks follow the same pattern. Keeping the order matters because the selections are plain indices. `SampleRack1TypeIndex` defaults to 1, which has to stay "the second AIM entry", so I update its doc comment to name `Original_3_By_8`. The fallback rack for the three sample slots becomes `Original_3_By_7`, the first AIM entry, as before.

`IsChosenRack4X6OnAIm3300` drives the caution about the 2621M. It now has to compare the selected name against `GetRackName(Syrelor_4_By_6_OverSize_3X)` and check `AIM3300`. The picker view already keys its 4×6 oversized check on that same member, so the two stay consistent. Its bounds check on `SampleRack1TypeIndex` stays, because the index can be -1 or out of range while a remembered selection is restored.

For the mat, the standard rack becomes `Standards_AIM3300_1_By_6`, the trailing rack becomes `WashStation`, and the mat type becomes `FlatPackSampleMat`. I also reword the comment that called the last rack "Add1" to say wash station. The alternative of aliasing the old names locally would hide the renaming and drift from the other files, so I use the library names directly.

There are edge cases to watch. Only `AIM3300` selects the AIM lists here, while the registry helper treats `AIM3200`, `AIM3300` and `AIM3600` all as AIM. How the other AIM variants should be handled in this view still needs a look. In the restore path the else branch now picks index 0 for `IEH01` and 1 otherwise, which mirrors the old `AIM2` check. Whether `IEH01` is really the right counterpart there needs checking against the library. The saved rack settings are stored as rack type values, so any previously saved values should be checked to make sure they still resolve after the renaming. `AppTools.SaveLastRackSettings` already switches on the new model names.

A test should pin down a few things. For `AIM3300` the four-entry and two-entry lists come back in the stated order. For `IEH01` the lists have two entries and one entry. After setting up for AIM3300 the sample rack indices start at 1, and for other models at 0. The caution is visible only when rack 1 is the 4×6 oversized rack on `AIM3300`. The built mat contains the standards rack, the three chosen racks in position order, the wash station, and `FlatPackSampleMat`.